When a new thread is posted, the subject and message arrive on the forum with HTML entities in place of characters such as < > & and quotes, rather than as typed. The subject is also placed unescaped into the navigation to the new thread. So a subject holding '&', '=', '+', '%' or '#' comes through split or garbled on the thread page. Posts and titles should arrive and display exactly as typed.

Today the new-thread page builds the form body with HttpUtility.HtmlEncode for the subject and the message. That helper runs the text through System.Net.HttpUtility.HtmlEncode and then Uri.EscapeDataString. The escaping keeps the form body intact, but the HTML step turns markup characters into entities before the server ever sees them, so the text the server stores differs from what the user typed. On success, the code reads the post id from the response and sends "ThreadView.xaml?type=…&name=" + subject with the raw subject. A subject such as "A&B=C" then splits into extra query parameters, and '%' or '#' probably get misread.

I replace the helper with UrlEncode, which only does Uri.EscapeDataString. Form fields and navigation query values need that escaping and nothing more. Here I use it for the subject and the message in the post body, and for the name value in the navigation. The reply, search and forum-link pages build the same kind of strings and get the same treatment. A test should post a subject and message holding "& = + % # <" and check that the stored post and the ThreadView title match the input exactly.